The road-cost tests cover only the simple case: one truck pulling one trailer. Nothing checks that a longer road train, with two trailers and the dolly between them, stays hitched to the truck while it drives. Nothing checks that distance and fuel are still booked correctly for such a train. Nothing checks what happens when the trailer, not the cab, runs into a wall. A wall hit by the trailer should be booked as job damage, and the train should stop at the wall instead of creeping into or through it. These cases need tests.

The driving test today calls StartJob, which gives the default truck3 with a single trailer. It records one hitch offset, the position of ROAD_TRAIN/trailer_1 relative to Truck.objTruck. It holds UpArrow for 900 frames, then checks five things: the driven distance is over 400, the offset has not drifted by 0.01 or more, Data.fahr_meter grew by about gesamt_gefahren, the tank dropped by driven/500, and the fuel cost shown in the F2 job panel is (int)(driven/1000*2.5). It then moves truck3 by 500 units to show that a large jump between two samples adds no distance. A train that differs from that single trailer is never exercised.

To get a two-trailer train I have to go through the game the way a player would. StartJob cannot build it. I start the game, give the career 120000 through Career.finances.Adjust, and close the tutorial. In the F4 trucks menu I switch to the purchase tab and buy from the Truck2 slot; the truck it yields is truck6, and the name difference is unclear. Then in the F3 jobs menu I step the truck selection once with Next, step both Cargo1 and Cargo2, and start the job. So the test does not silently fall back to one trailer, I first assert Truck.road_train_string is "trailer2;trailer2;". After that I collect trailer_1, zwischen_trailer_1 (the dolly) and trailer_2, using a small Linq projection, and check each unit's offset to the truck separately. Checking only the last trailer could hide a dolly that lags and a trailer that compensates.

I keep the tank and fuel-cost formulas as they are. This pins down that the per-km charge does not depend on which truck or how many trailers are used. If that turns out wrong for truck6, the assertion will tell me, rather than me loosening it in advance. The jump check has to move ROAD_TRAIN/truck6 now, because truck3 no longer exists in this job. The test name changes to say what it now covers.

The wall case fits at the end of the obstacle-and-animal test, because that test already has a running job and a known damage total of damage + 500. From there I leave the menu, release UpArrow and tap DownArrow for 30 frames to stop. I move truck3 by -3700 on z, which should place it near the south wall. Key G probably changes the driving direction, so holding UpArrow for 300 frames should back the trailer into the wall. I say "probably" because I still need to confirm what G does in the input handling before relying on the comment.

Two assertions follow. First, gesamt_schaden must be above damage + 500, which means the trailer's contact was booked. Second, after 30 more frames the trailer position must equal the one recorded after the first 300 frames. I use exact equality on purpose, because a train pressed against a wall should be fully still and not jitter or slide along it. If the wall collision leaves small corrections each frame, this is the check that should fail. The risk is that 300 frames is not long enough for the train to reach the wall and stop. If so, the damage assertion fails first, and that tells me the distance is wrong, not the physics. The test is renamed to mention the wall and the trailer.

Both tests end by asserting Engine.ErrorCount is 0. That still matters here: buying a truck and building a longer train touches menus and spawning code that the old path never reached. Any change the game needs so these tests pass would be in the game code itself, and that still needs a look separately.